The command-shell step misbehaves when its output is redirected. Waiting on a long-running program does not honor the configured timeout, because the step keeps waiting for the program to finish writing. Running the same profile twice also seems to let captured output from the first run show up in the second run's report. I want the timeout to decide the outcome whether or not output is redirected. Each run should report only its own output and error text. Separately, FTP uploads in Skip and Unique overwrite modes have no tests and need coverage.

Today CommandShell reads redirected standard output with ReadToEnd. That call blocks until the child closes stdout, so a step with RedirectStandardOutput set effectively waits for the process no matter what WaitToCompleteTimeout says. When both streams are redirected, stderr is read through events, while stdout alone is read synchronously. The captured strings are fields that are never cleared when execution starts, so a second run of the same step object can keep text from the first. I plan to read both streams asynchronously line by line, clear outputString and errorString at the start of each run, and call WaitForExit after a successful timed wait so trailing output is flushed. The other option is to keep ReadToEnd with a timeout around it, but that only moves the blocking, and it still leaves the stderr-only path different from the both-streams path.

The test needs to cover both symptoms at once, so the shared RunSteps helper probably isn't enough. I'll build a StimulusProfile with StopExecutionOnFail false so every step runs, save it, run it once, and then time a second run. Timing only the second run keeps first-run warm-up out of the measurement. It also proves the reset: if text leaked, "out" would appear twice in the second run's Redirected Output, and Trim would not hide that. Async reading adds a line break after each line, which Trim absorbs.

The new third step runs sh with a sleep of 5 seconds, a timeout of 1000 ms, and stdout redirected. It must be reported Failed, and the whole second run must finish in under 4 seconds. That bound fails if the step waits for the child, and it leaves margin over the one-second timeout. I still need to check whether a timed-out child keeps anything alive past the run. The existing assertions on the first two steps stay unchanged.

For FTP, the download test already leaves "new a" both on the server and in the target folder. I'll overwrite the local copy with "local a" and upload it twice, once with Skip and once with Unique. Both uploads should pass. The server's a.txt should still read "new a", and a_1.txt should hold "local a", which pins the exact name Unique mode chooses.